Several actions in the financial controllers use local variable names that no longer say what they hold, which makes the code misleading to read and review. In the pay-in controller, the two actions that take YesProceedsRefundCodes collect proceeds/refund codes into an array named as if it held pay-in codes. DetailCommon keeps its view name in a variable called cshtml even though it points at .aspx views. Sibling controllers have the same kind of drift, with generic or wrong names for code lists and arrival flags. These names should match their contents. Behaviour must not change.

Right now DetailCommon starts with a local string set to "DetailQuery.aspx". It loads the audit list into lstPayIn. It then sets the string to "DetailMoneyConfirming.aspx" when payInState equals payInState2, and back to "DetailQuery.aspx" otherwise. That string is appended to CurrentPageUrl and passed to View. The variable is called cshtml, which suggests a Razor file. Every value it ever holds is an .aspx WebForms view, so the name is wrong about both the file type and its job. Naming it for its role, the view name, is more accurate and stays correct if the view engine changes.

Two later actions share one pattern. Each trims the last character off YesProceedsRefundCodes when its length is greater than 1. If the trimmed string contains '$' they split on it. Otherwise they wrap the whole string in a one-element array. The first action passes that array to _service.UpdateAdditionMoney. The second builds a VTProceedsRefundService and calls UpdateIsReceiveForProceedsRefundCode. In both, the array is named arrPayInCodes. It holds proceeds/refund codes, not pay-in codes, and this controller works with real PayInCode values elsewhere, so the name invites confusion. I'll call it arrProceedsRefundCodes to match its source parameter and the service method name.

I considered pulling the shared trim-and-split logic into a helper, since the same block shows up in these two actions and in sibling controllers. That would change structure across several files and widen the review. The goal here is naming only, so I'm keeping each block where it is. Deduplication can come later if it's wanted.

The same cleanup applies next door. In AddOrdersPayIn the split codes sit in wayList, a name that says nothing about proceeds/refund codes, so I'll rename it to codes. In the online-pay controller, the value read from qModel.QueryIsArrive is stored as isMoney and compared with IsArrive0, IsArrive1 and IsArrive9. Renaming it isArrive lines it up with the field and the constants. The YesTradeNos handler's wayList becomes tradeNos. Each rename stays inside one method body. I should still search for any leftover use of the old names, for example in a catch block further down, so nothing is missed and the build stays clean. C# will fail compilation on any missed reference, which gives me a check.

There are no edge cases in behaviour, because only identifiers change. The odd details stay as they are on purpose. That includes the unconditional removal of the last character, the length check of greater than 1, and the duplicate assignment of "DetailQuery.aspx" in the else branch. Changing any of them would mix a behaviour change into a naming cleanup.

Testing is mostly a matter of the project compiling. If there are controller tests, they should confirm three things. DetailCommon still returns CurrentPageUrl plus "DetailMoneyConfirming.aspx" when payInState equals payInState2, and plus "DetailQuery.aspx" otherwise. A '$'-joined code string with a trailing separator still reaches UpdateAdditionMoney and UpdateIsReceiveForProceedsRefundCode as the same split array. A single code with no '$' still arrives as a one-element array.